In the test lobby, only some of the main menu works. The shop, box and rank panels open and behave. The achievement, title, mailbox, handbook, studio and player panels open without the scripts, buttons and scroll views their code expects, so nothing in them can be driven. The settings button is not treated as a menu button at all, and the small settings panel under the UI root never gets its behaviour. I want every menu panel, and both settings panels, to come up the way they do in the game. That lets tests list and claim achievements, compose titles, read mail, change the player's icon and open the sound settings.

The lobby setup adds behaviour to prefabs by regex on their resource path. `MenuButtons` names the nine "Btn-<Panel>" buttons and `Btn_Match`, but not `Btn_Setting`. `UIRoot` is created with only a `Canvas` and `UIRoot`. On the main UI bundle, parts are defined for the main panel, the rank pieces and effects such as `Open_Item_eff`. Nothing is defined for the achievement, title, mailbox, handbook, studio or player prefabs, or for anything under `Resources/SettingPanel/`. Pressing one of those menu buttons therefore gives a panel with no controller, no `Button` on its clickable children and no `ScrollRect` where the code expects one.

I'll add one definition per prefab, using the existing helpers. `Part<T>` puts a script on the root or on a child path, and `Labels` covers the button-with-text children. The achievement panel needs `AchievementPanel`, the reward detail and the item scroll, plus a `ScrollRect` whose content is the `Viewport/Content`, because the test reads items from that content. Its item and reward prefabs get their scripts. The odd spelling `AchievemntRewardDetail` and the space in "AchievementItem 2.0" have to be matched exactly as they are. The title panel needs five `TitleBlank` parts, `Blank0` to `Blank4`, its bottom buttons and the clear button labelled, and a `ScrollRect` on its scroll view. The mailbox panel needs `MailBoxRead` on `ReadPanel` and labels on both the attachment and text patterns.

The handbook and player panels repeat one pattern: a scroll view whose content holds plain buttons. Rather than writing the `ScrollRect` setup out each time, I'll add a small `Buttons` helper. It takes the content path ending in "/Viewport/Content/", adds the `ScrollRect` on the path with that suffix cut off, points `content` at the content, and adds a `Button` at each sub-path. The helper works out the scroll view by string length, so every caller has to pass the suffix exactly, with the trailing slash. I'll keep that rule in its doc comment. The studio panel's three project buttons are not under a Viewport, so they get `Button`s directly in a loop.

For settings, I'll look up `SettingPanelMini` under the `UIRoot` prefab, set it inactive, and only then add `SettingPanelMini`. That way the component starts inactive instead of running its setup as soon as the root is built. The settings prefabs get their `Setting` namespace scripts: `MainSetting`, `SPage` with a `ScrollRect`, `Tag` as a labelled `Button`, `SToggle` with a `Toggle`, and `SToggleGroup`. Adding `Btn_Setting` to `MenuButtons` lets the menu treat it like the others.

Wiring the mailbox showed a real gap in `MailBoxRead.InitRead`. Its comment admits that `MainTitle`, `Content`, `RewardObject` and `RewardTitle` are never looked up there, so `SetContent` depends on someone else setting them. Once the read panel is really opened, that will fail. `InitRead` should find them under `Ground` itself, and the stale remark comes out of the comment.

Tests should go through the real panels. For achievements, seed statistics and check the first rows read "初露锋芒 领取 10/10" and "神枪手 未完成 5/100". Then claim a reward and check both the client's and the account's gold rise by 100. Also check that a claim the server rejects leaves the gold alone and keeps the counted statistic. For titles, compose from the blanks, save, delete an owned title and fill the blanks at random. Every test should also assert that `Engine.Exceptions` stays empty, since a missing part usually shows up there first.